When several file browser windows are open and one has no computer yet, clearing the upload status for a visited folder does not reliably reach the other open browsers on that computer. Every matching browser should clear, whatever state the others are in.

ClearUploadStatusAll walks every open browser in OpenedFileBrowsers and compares FileBrowserUtil.DisplayedComputer.Id with visitedFolder.ComputerId. A browser that has no computer yet has a null DisplayedComputer, so reading Id throws. The doc comment says exceptions are swallowed. The enclosing block is probably a try that catches them, but the catch sits outside the foreach. So one unready browser ends the whole loop, and the browsers after it in the list never clear their upload status. That is the opposite of what the comment promises.

I'll check DisplayedComputer for null before comparing Id, so an unready browser is skipped and the loop goes on. I'm not moving a try/catch inside the loop, because a null computer is an expected state, not an error. I'll rewrite the comment to say such browsers are skipped. A test should open a browser with no computer ahead of one whose computer matches, then check that the matching one still clears.